Two controllers plugged in together should both be added; today only the last request is applied. While data is paused on the COM or UDP input tab, the label should keep showing "Paused" instead of losing it whenever the byte count refreshes.

Right now `UIUpdateData.GC` holds a single `GameControllerStatusUpdate`. Each request overwrites it, so when two add or remove requests arrive before the UI flag is handled, only the last one reaches `ProcessGameControllerUpdate`. I'm turning `GC` into a list. The request side appends in order, and the UI side snapshots the list with `ToArray`, clears it, and then processes each entry. The requester takes `updateData` while appending, so I still need to check that the UI loop holds the same lock around the snapshot and clear.

The byte-count label builds its prefix from `update.LabelPrefix ?? ""`. A plain byte-count update therefore replaces "Paused" with the normal text, even though the paused colour stays. When no prefix is given, the fallback should be "Paused" while the COM tab is open and `isPaused` is set.

For that to work, the tab-selection code has to set `isComTabOpen`, plus `isUdpTabOpen` for the matching UDP label. `isTxtfileTabOpen` gets set at the same time. An explicit `LabelPrefix` still wins.

The tests should send 25 identical lines or packets, past the pause threshold of 10, and check that the label starts with "Paused". Then one changed line or packet should bring back the "Data Bytes In" text, on both COM and UDP.